The message details page and several other views fail to build: their partial classes are split across several files, and more than one of those files declares the XAML compilation attribute and a parameterless constructor that calls InitializeComponent. Each page should compile and initialize exactly once.

This part of MessageDetailsView is marked [XamlCompilation(XamlCompilationOptions.Compile)] and declares a parameterless constructor that only calls InitializeComponent. Other partial files of the same class do the same thing, and so do AttendeeDetailsView, ScheduleListView and ScheduleDetailsView. C# rejects a second parameterless constructor in one class, and it also rejects a repeated attribute that does not allow multiples. So the attribute and the constructor have to live in exactly one file per class. I am removing them from this file rather than merging the files, because each partial keeps its own template-building code, and that code should stay here.

The usings for QuavoNo.CrossCutting, QuavoNo.Models.Messages and QuavoNo.ViewModel.MessagesViewModel are probably unused or do not resolve, so I am dropping them too. I still need to confirm that exactly one constructor remains for MessageDetailsView and that it runs InitializeComponent before anything reads named elements. A test should check two things: the project builds, and constructing the page leaves its named elements non-null.